When the player taps a finished community building, such as a school, its info shows nothing useful. It should say when the building lacks a road. Otherwise it should give the building's happiness, its current and maximum level, and the price of the next upgrade. The player needs this to decide whether to connect or upgrade it.

CIGCommunityBuilding today only works out its gold cost. For every state it falls back to the base InfoText, so a finished school says nothing of its road, happiness or level. I'll override InfoText there. While the building is not in the Normal state, or while it is upgrading, it should keep the base text, which probably covers the construction and upgrade timers with refresh and speedup. Otherwise it clears both out flags. If checkForRoad is set and HasRoad is false, it returns building_needs_road. If not, it builds the text from happiness_points, then building_current_upgrade_level with CurrentLevel and maximumLevel, and adds building_upgrade_option only while CanUpgrade, so a maxed building shows no upgrade line.

A test should build a school away from roads and expect "This building needs a road.". It should then lay a road to it and expect "Happiness: 50\nLevel 0 of 5\nUpgrade to level 1: 200 Cash". The same test checks that a shop prefab like the park still reports price, size, XP and happiness.